While the player car is held in a stationary burnout, front-tyre spin is meant to change when the opponent cars come close. The test only checks it with the opponents wherever they happen to be, so that response is never exercised. Separately, NOS thrust should push a car along its own heading even when the car is rotated.

The burnout test holds Accel and zeroes the PlayerCar's velocity. It then waits 10 and checks that the negated front-tyre angularVelocity lands between 3600 and 3607. Car1 to Car4 stay wherever the race left them, so their distance from the player is never controlled. The test cannot tell whether the settled spin comes from the player alone or from nearby opponents, and it never checks that the spin changes when they come closer. I plan to move all four opponents out to 500 before the long wait, so the 3600–3607 band becomes an isolated baseline. Then I bring them to 80, wait 1, and expect 3700–3707. The existing checks on releasing Accel, currInput and emissionRate stay as they are.

The NOS case is covered in the component test. It rotates the body 90 degrees, zeroes its velocity and runs AssignNosThrustValue(1) for 10 frames. It expects velocity.y above 1 and velocity.x at 0 to 3 places, which pins the thrust to the car's own axis rather than a fixed world axis. The game code that applies this thrust still needs a look.